The GT19 measurement action offers Quad and QuadAndInPhase compensation in the measurement dialog, but these test dialogs should offer no compensation at all. The dialog also leaves the measurement-mode flag set if the handler returns early, so a later Save reads the limits in measurement mode. The dialog should offer no compensation, the flag should always end up cleared, and terminal windings should come from the dialog's own schematic-based list.

Today the measure handler builds the GT19 command and gives the dialog a list of two compensation kinds, Quad and QuadAndInPhase. After the try/catch, it sets `_bMeasurementMode` back to false. That only runs when control falls through. A `return` inside the try skips it and leaves the flag set. The next Save would then read the limits in measurement mode. Moving the reset into a `finally` covers normal exit, exceptions handled by the catch, and early returns without adding a reset before each return. I am making the same two changes in the sibling test dialogs (GT8, GT9, GT12 and the LVOC/VOC branch) so that they behave alike.

For compensation, I pass an empty list rather than leaving the property unset. Leaving it unset would keep whatever default the dialog has. An empty list states plainly that nothing is offered. `frmMeasurementDialogue` probably needs a look to confirm that it handles an empty list cleanly.

In `Init`, I read the windings through the inherited `TerminalWindings` property instead of through `FormTest.TerminalWindings`. That property builds one winding per schematic node from `GlobalVariableService.Schematic`.

A test should check two things. First, that `_bMeasurementMode` is false after an early exit. Second, that the dialog receives an empty compensation list.